The application proxy test only checks that a plain event sent over the event server reaches the client. Bulk progress notifications go untested, so a broken progress path would go unnoticed. The test should also confirm that a progress event arrives with its values intact.

Right now the test in ApplicationProxyTests starts the proxy, sends a TestEvent through app.EventServer.SendMessage to proxy.ConnectionId, and waits up to 10000 ms for Received. It then asserts the type is 7 and stops the proxy. Nothing checks typed events that the proxy turns into .NET events, such as BulkProgress. I want to extend this same test, not write a new one, because the running app and the connected proxy are already in place.

The plan is to subscribe to proxy.BulkProgress with a TaskCompletionSource<ProgressData>, using TrySetResult so that a repeated event does no harm. Then I send a BulkProgressEvent wrapping ProgressData(3, 2, 1, 0) and wait with the same 10-second timeout. The assertion compares NrRequested, NrProcessed, NrLockFailed and Done as a single tuple against (3, 2, 1, false). That pins down both the field mapping and that a fourth argument of 0 comes back as Done being false. Choosing distinct numbers means swapped fields would fail the test. I subscribe before sending so the event cannot be missed, and proxy.Stop() stays last.